The start-up test only checks the main window's savings count and tab count, then closes it. It misses bugs users see on first launch: the expense and income category trees can be empty when their tabs are first opened, and the expenses tab header can show raw HTML tags instead of "Wydatki". The test should show each category tab, including expenses a second time, and confirm the trees are filled. It should not hang on windows it doesn't expect, should notice when the main window refuses to close, and should read the program's own registry key on the second start.

Today the idle handler reaches `FormGlowny`, tags it as handled, reads `Oszczednosci` and the page count of `xtraTabControl`, and closes it in the same pass. Nothing ever selects a category tab, so a tree that is built only after its control loads is never exercised. The header label inside `zakladkaWydatki` is never read either, so leftover HTML markup in its text goes unnoticed. The second start also builds `UstawieniaProgramu` from `Application.ProductName`. In a test run that is probably the test host's name, not the program's, so the registry key it reads may not be the one the first start wrote. I will derive the key from the last segment of `Program.Ustawienia.SciezkaWRejestrze` instead.

To check the trees as a user meets them, the main window has to stay open across several idle passes. I will drive it with a small step counter. On the first pass I record the savings count, the page count and the header text, then select "Kategorie wydatków". Next I wait until the expense tree has nodes, then select "Kategorie przychodów". Then I wait for the income tree and go back to expenses, because a second showing can rebuild or clear the tree. After a short pause I close the window. I select the tab by setting `SelectedTab` on the control cast to `TabControl`, which is the nearest thing to a click. I won't call the page's load logic directly, since that would skip the path the bug lives on. Node counts come from either the expense or the income control field, whichever is present under the given name, and default to 0.

Waiting needs care, because `Application.Idle` fires only when the message queue drains. An open window that is just sitting there may stop producing idle events, and the handler would stall. A WinForms `Timer` at 100 ms keeps messages arriving, so idle fires regularly. I start it next to the idle subscription and dispose it in the `finally` block. Each wait has a cap of about 30 ticks. If a tree never fills, the test moves on and the assertion reports the counts it recorded, which is more useful than a hang. The same cap applies after `Close()`. If the form is still there, for example because editor validation rejected the close, I record "FormGlowny nie zamyka się" in `widziane` and dispose the window.

Since the main form isn't tagged until that failure path, the handler keeps visiting it on every pass. That is probably what lets the steps run, assuming the handled-tag check earlier in the handler is what skips windows. This needs a look. Any other window the start-up doesn't expect, such as an error log, falls to a new `default` branch that tags it, closes it, and leaves it visible in the window order the test compares.

The second start opens another `FormGlowny`, so I reset `krok` to 0 and `oszczednosci` to -1 before calling `uruchomMain` again. Otherwise the stepping would begin mid-sequence and the old value could mask a missing reading. The reset of `czekanie` happens inside each step.

The test should pin down that `naglowek` equals "Wydatki" exactly. It should also require that both category trees had at least one node when first shown, with a message that prints both counts. The existing assertions for the database path, two savings accounts and more than one tab stay as they are.